Writes of coded-mains settings, the enabled flag and the value table, currently go into the node queue at the same high priority as reads. Node writes should be queued as ordinary writes, so that high priority is kept for reading node state, and the class documentation should say so.

At present QueueEnabledUpdate and QueueValuesUpdate both hand QueueAction a ReadWriteStatus.High status, so a setting write is indistinguishable from a high-priority read. The class summary even says reads and writes are both queued at high priority. This mislabels the operation. Whatever scheduling or bookkeeping depends on the status probably treats these writes as reads. I want both update methods to pass ReadWriteStatus.Write, and I want the summary to say that only reads use high priority. I am leaving the read paths alone.

Something else comes up in the handler subclass. Its override is named SetEnabled, but QueueEnabledUpdate calls SetNodeEnabled, so I am renaming the override to SetNodeEnabled. That file also needs a using for FeatureCodedMains. The rest of the queue handling for the Write status still needs a look, to make sure writes are actually dispatched and not dropped. A test should check that both update methods queue their actions with the Write status, and that read queuing still uses High.